The test harness cannot build the login screen. When the paywall's "already purchased" path opens the login menu, the screen is created with the plain View type rather than the specific view its controller expects. Tests that log in through the browser, or that check the restore-purchases flow, need that screen built with its real view type.

When the harness builds a screen for a controller, it walks from the concrete controller type up through its base types. It picks the view type from the generic argument only where a base type is a closed `TellaRel.ScreenController<>`. In every other case it falls back to `typeof(View)`. The login screen controller probably derives from `TellaRel.Login.BaseLoginScreenViewController<>`, and that type is not matched. So the harness adds a bare `View` component under "Screen", and the controller cannot bind to the view it expects. The error text and other login widgets then have no proper owner.

The simplest fix is to also accept `BaseLoginScreenViewController<>` as a generic definition in the same loop and take its first generic argument. The walk keeps going to the root, so the outermost matching base wins. The other option is to match any generic base whose argument derives from `View`. That is broader and might pick up unrelated generics. I still need to check that the login base takes its view as argument zero. The tests should confirm that login through the browser signs in "ana", that a refusal leaves "refused" in `LoginScreen/Screen/ErrorText`, and that restoring purchases that find nothing opens the login without granting access.